Sprite nodes cannot be flipped on both axes at once. Setting FlipHorizontally and then FlipVertically leaves only the last flip applied, and setting one to false also clears the other. Each flip should control its own axis independently, so a sprite can be drawn flipped both ways.

Right now each flip setter assigns _spriteEffects outright. FlipHorizontally = true replaces it with SpriteEffects.FlipHorizontally, and either setter given false resets it to SpriteEffects.None. So the second flip overwrites the first, and turning one axis off silently turns the other off too. The doc comment even records this as a limitation. SpriteEffects is a flags enum, so the fix is to treat it as one: OR in the axis bit when the value is true, and mask it out with AND-NOT when it is false. That leaves the other axis untouched. I prefer this over adding a combined setter because callers already use the two properties separately. The same setter pattern appears in at least two other sprite node classes, so I update all of them together and rewrite the comment.

A test should set both flips on a FrameSprite and check that it reports being flipped on both axes. It is worth also checking that clearing one flip keeps the other.